The module's code refers to load, unload, cleaner and legend routines, and to helpers that edit resbuf chains, but none of them are declared yet, so the project cannot build. They should be declared, and any call to one should fail loudly and say which feature it belongs to.

Module1 is a partial class that already holds a lot of unsafe helpers. Other code probably calls `un(int)` to get a `MyDrxModule*`, along with `unloadObroTiaCAD`, `wc`, `vv`, `uy` and `ux`. None of these have declarations, so the build breaks. The struct types they need (`MyDrxModule`, `CString_ads_u_val`, `CSimple_ads_u_val`) are being introduced as fixed-size layouts, so I can declare the signatures now. `uy` needs two overloads, one for a held-string value and one for a plain value.

I'm putting these in a new `partial class Module1` block at the end of the file, rather than scattering them through the existing body, so they stay easy to find. Each body throws `NotImplementedException` with a short label: "module load", "module unload", "CLEANER" or "LEGEND". That way a stack trace tells you which feature was reached. I'm not returning defaults, because a silent null module or a `false` from `uy` would hide the gap. Four of the methods are unsafe, so the project must allow unsafe code, and the call sites probably still need a look. A test should check that the project compiles and that each entry point throws with its feature's label.